The background music area, the music stage, the old music view and the template music list each describe a music track with their own types. There are even two MusicType enums with the same names and values that are still separate types. Tracks therefore cannot be handed between these screens without copying or converting them. I want a single track type that all of them share. The background music area should keep working as it does now: clicking a track still selects and plays it, and closing the area still detaches its handlers.

Today this area gets BgmListItem and ItemClickedEventArgs through the Poolbar.FileSelect import. It subscribes OnItemClicked to bgmListView.ItemClicked. OnItemClicked reads e.MusicItemClicked as a BgmListItem. The cleanup code removes the handler again with a new delegate instance, which works because delegates to the same method and target compare equal. Since the track now lives in one shared class in Sony.Pelvovan.MusicProvider.DataClasses, this file has to stop depending on the FileSelect copy.

I drop the Poolbar.FileSelect import. In its place I add alias usings: BgmListItem for the shared class, and FadePlayData and RecommendMusicStrategy for the FrameUI ones. I use aliases rather than whole-namespace imports because FrameUI probably still holds names that would clash with this namespace. The list view now reports clicks through FolderItemClicked, which carries FrameUI's ItemClickedEventArgs. I spell that type out in full in the subscription, the unsubscription and the handler signature, so there is no doubt which ItemClickedEventArgs is meant. The subscribe and unsubscribe must name the same event and the same args type. If the events differ, the removal silently does nothing and the disposed view keeps the area alive.

Other files move with this. FrameUI loses its duplicate MusicType and aliases the BackgroundMusic one. The views that used FileSelect switch to the shared BgmListItem. Any remaining caller of the old ItemClicked still needs a look. A test should check three things: clicking a track in the list reaches OnItemClicked with a non-null shared BgmListItem, FadePlayData and RecommendMusicStrategy resolve to the FrameUI types, and after disposal further clicks no longer reach the area.